The view collection iterator code, along with its Dispose, MoveNext-style step and Reset methods, routes every condition through a throwaway bool local (flag, flag2) before testing it. That makes the logic harder to read and review. The conditions should be tested directly, with behaviour left exactly as it is.

Today each branch in this file assigns a condition to a local and then tests the local. Dispose copies disposing into flag2. The advancing method stores !hasIterator() in flag, and then stores the result of Module1.dxvc on the container (cast to NativeViewCollection*) in another flag2. Reset stores hasIterator() before calling deleteIterator. None of these locals is used anywhere else, so inlining each condition into its if keeps the evaluation order and side effects the same. Each call still runs exactly once, in the same place. The empty-collection case still returns false before any iterator is created.

The same pattern appears in the sibling view, ViewOrientation3D, iterator and ElementSet files, so I'm cleaning them up together. Locals that carry state across a try/finally, like the flag2 success marker in newIterator, need to stay. Existing iteration tests should pass unchanged: an empty collection yields false on the first step, Reset then re-iterating works, and disposing twice is harmless.